Buying a weapon right now needs more score than the weapon's cost. A player whose score exactly equals the price is told it is too expensive. A player should be able to spend their whole score on a weapon and end at zero.

In PlayerProperties.PurchaseNewWeapon, the guard rejects the purchase when playerScore - cost <= 0. That makes an exact match fail: with a score of 10 and a cost of 10, it logs "Too expensive" and returns. The current test even writes this in, since its name says the purchase needs more score than the cost. The fix is to make the comparison strict, < 0, so only a real shortfall is refused. I'll leave the rest of the method alone, including the score deduction and the weapon switch.

The test should check both sides of the boundary. Starting from 10 points, a cost of 15 must be refused, leaving the score at 10 and the weapon as brewersBat. A cost of 10 must succeed, bringing the score to 0 and equipping goldBat on both weaponProperty and ActiveWeapon.selectedWeapon. I'll rename the test to say the purchase needs the cost, not more than it.